The BetterTok setup screen says BetterTok is connected as soon as its receiver starts listening, even if no comment has come through yet. It should tell users it is waiting for comments until one actually arrives. Once comments flow, it should say so, with the last commenter's handle where known. Any other state should show the connector's own message.

The BetterTok receiver reports ConnectorState.Connected as soon as it starts listening, so that state alone does not prove BetterTok is sending anything. A user who pasted the wrong link, or an old one, would still see it as connected. The only real evidence is a comment arriving, and ConnectorStatus already carries that as LastEventAt. So I'm adding an ApplyStatus helper on BetterTokSetupViewModel. It sets IsConnected only when the state is Connected and LastEventAt is set. It sets IsWaiting when the state is Connected but no event has arrived yet. StatusText follows from those two flags.

For the connected text I'll name the last commenter. The username may arrive with or without a leading "@", so I trim it before prefixing one. If it is blank or whitespace, I fall back to a generic "Receiving comments" line. Any other state passes status.Message through unchanged.

I could reuse the Euler model's approach, but it treats Connected as connected even before any event arrives, and that is the case I want to avoid here.

Callers of the status updates still need checking so they go through ApplyStatus. Tests should cover four cases: Connected with no event gives waiting; Connected with an event gives connected; a username with "@" shows only one "@"; and a non-Connected state shows the connector message.